The local variable names in the social-sites menu state's Activate method are misleading. The two floats passed to each MenuBase.SideButton are named x and y, but the constructor takes a vertical position and a width ratio, not coordinates. The out values from m_StatusBar.GetUsedFont are named symbol12 and symbol12Height, which suggests one specific glyph rather than the font's scale and height. Other menu states name the same values inconsistently as well. Rename these locals so the names say what the values are and match across menu states, without changing any button placement, widths or text layout.

In Activate, the state builds a list of side buttons. It starts with two locals, x = 0.6f and y = 4, and passes them as the fourth and fifth arguments of MenuBase.SideButton. Between the first three buttons, x grows by 0.125f and y shrinks by 0.26f, so each of them sits lower on the screen and is narrower than the one before. The last call, for button 10, passes 0.2f and 7 in the same two slots. That is a vertical position and a width ratio. The naming is therefore backwards: "x" holds a vertical position, and "y" holds no coordinate at all. The online version-check state has the same problem, with updateButtonY next to updateButtonX = 5.0f, where the X is really a width ratio. I will name these posY and widthRatio here, and updateButtonWidthRatio there.

The font part has the same kind of problem. GetUsedFont returns a Vector2 and a float through out parameters. The Vector2 is passed on to CreateText, and the float is also used to step the second text line down by 2 * height / Screen.height. Here they are called symbol12 and symbol12Height. In the version-check state they are called textureSize and textScale, which is wrong in its own way, since the float is used as a height. I will call them fontScale and fontHeight in both places so readers of either state see the same meaning. I still need to look at GetUsedFont's own parameter names to be sure fontScale and fontHeight agree with what it returns.

I am renaming locals rather than changing MenuBase.SideButton to take a named struct or building a helper for stepping the buttons. A new type or helper would touch every caller and could shift behaviour. Renaming is purely cosmetic: every value, every increment, the argument order and the strings from TextsDB stay exactly as they are. The fourth button (id 3) reuses the last position and width ratio without incrementing. That quirk stays untouched, because this work is about names, not layout.

Edge cases are minimal. Since only identifiers change, the main risk is a missed rename that leaves a stale reference, which the compiler will catch. The other risk is a name clash, for example a field already called fontScale or posY in the class. I need to check for that, because a local with the same name would shadow the field silently. The pos variable and the Screen.height calculation stay the same.

For verification, a test or manual check should confirm that the side buttons in this menu and the update button in the version-check menu appear at the same vertical positions and widths as before. It should also confirm that the two info text lines render with the same font, scale and spacing. A screenshot comparison of both menus before and after the renames would be enough to confirm nothing moved.